The style class in the Excel writer keeps the diagonal-line settings (line style, the two direction flags and the colour) in private fields named with a "def"/"default" prefix. Anyone reading or maintaining the class easily takes these for default values, not diagonal-line state. The worst case is the colour field called "default colour", which sits right next to code that assigns a default border colour. I want these fields named so they plainly belong to the diagonal line and match the public DiagLine… naming, with no change in behaviour.

Today the class tracks diagonal-border state in four private fields: _defLineStyle, _defTLBR, _defTRBL and _defaultColour. They back the properties whose setters write to _xf.DiagLineStyle, _xf.DiagLineTopLeftToBottonRight, _xf.DiagLineTopRightToBottonLeft and _xf.DiagLineColour. The same fields feed the equality check against cs.DiagLineColour, cs.DiagLineStyle and the two direction flags, and they are copied onto a target style object through cs.DiagLine… assignments. So everything these fields touch is named "Diag", and only the fields themselves say "def".

That mismatch is the whole problem. "def" reads as "default", and _defaultColour is the confusing one. In the line-style setter, when the style is not LineStyleEnum.None and _defaultColour is still ColoursEnum.None, the code sets _defaultColour to ColoursEnum.SystemBorder. To a reader that looks like the code is managing a default colour in general, when it only fills in the diagonal line's colour. The neighbouring fields already follow a position-based scheme (_leftColour, _topLineStyle, _borderColour and so on), so the diagonal ones should too.

I'll rename them to _diagLineStyle, _diagTLBR, _diagTRBL and _diagColour and update every use in the class. That covers the field declarations, the comparison method, the method that copies into cs, and the getters and setters of the four diagonal properties. I considered a more descriptive pair like _diagTopLeftToBottomRight, but TLBR/TRBL is already short and clear next to a "diag" prefix, so changing only the prefix keeps the edit small. I'm deliberately leaving _xf's member names alone even though they spell "Botton". They belong to the record type, and fixing them would widen this into a change across files that has nothing to do with the naming confusion here. The inline comment about assigning the default border colour still describes the behaviour correctly, so it stays as is.

This is meant to be a rename only, so every condition has to read the same afterwards. The equality check must still return false when any of the four diagonal values differs. The SystemBorder fallback must still happen only when the style is not None and the colour is still None. The byte conversions ( _diagTLBR ? 1 : 0, and ( byte ) value for style and colour) must be unchanged. _styleUpdated must still be set in each setter. The fields are private, so the compiler will catch any reference I miss inside the class. It is still worth a quick search of the project for reflection or serialization that might look up these fields by name, though that is probably not done.

Nothing else should need to change. The public property names and the cs.DiagLine… API stay the same, so callers are unaffected.

For tests, I'd pin down the behaviour the rename must keep. First, setting the diagonal line style to something other than None on a style with no diagonal colour makes the colour read back as SystemBorder. Second, a colour set beforehand is not overwritten. Third, each diagonal direction flag reads back what was set, and a style whose only difference is one diagonal value does not compare equal. Fourth, copying a style onto another carries across all four diagonal values.